The Movimientos menu of the accounting host form only offers cost centres and journal entries. The screens for batch posting, posting and unposting lots, unposting an entry, and carrying costs over to the next year cannot be opened from it. They should appear under Movimientos with user-readable names so users and UI tests can reach and exercise them.

Right now the constructor fills `_movimientos` with two entries through `Agregar`: "Costos…" builds `CON_Costos` from `datos.Acceso`, `datos.Traer_Filtrado`, `datos.Transaccion` passed twice and `datos.gu_mo_eli_proc`, and "Asientos contables" builds `CON_Asiento` with `Transaccion` passed twice. Then "Salir" is added. I'll register the five missing screens the same way, after "Asientos contables" and before "Salir", each behind a lambda so nothing is built until someone opens it. The posting and unposting screens probably share the `CON_Asiento` signature. `CON_TrasCos` works with cost allocations like `CON_Costos`, so it probably takes `gu_mo_eli_proc` as its last argument instead of a second `Transaccion`. I still need to check each constructor before relying on this.

The menu captions are the names the tests pass to `Abrir("Movimientos", …)`, so the two must match exactly. Once these screens can be opened, an edge case shows up. When the parameters have no lock date (`PCON_FECCIENAC` null), the load step converts an empty string to a date and fails. It should instead show "Ninguna" and carry on. Tests should cover several things. They should open a posting screen, select a date range, fetch the entries, mark them all and save, then check `ASI_APLICADO`. They should run with and without a lock date. They should also try the balanced-only checkbox.